Running an analysis reads the data file twice: once when the analysis loads it and again afterwards to fill the data view. This is wasted work on large files. If the file changes between the two reads, the graph and the displayed lines can also disagree. The file should be read a single time, and that one set of lines should serve both the analysis and the view.

Right now Analyze calls kga.AnalyzeSetUp, then kga.FileLoad and kga.AnalyzeRun. Only after that does it read kga.FileName again with File.ReadAllLines in ShiftJIS to fill dataLines for the view. FileLoad probably opens the file on its own, so the same text is decoded twice. That costs time, and the two copies could in principle differ. My plan is to read the lines first, hand them to the analysis object, and keep the same array in dataLines. That needs a SetDataLines method on KeyGraphAnalyze, and FileLoad has to use the supplied lines when they are present instead of reading the file. I still need to look at how FileLoad reads and splits the file today, so that its parsing behaves the same on the pre-split lines. The ShiftJIS encoding there may also differ from the one used here.

The other option is to let FileLoad keep reading and expose its lines afterwards. I prefer injecting them, because then the view and the analysis plainly share one read, and the ordering is explicit. If ReadAllLines throws, it now does so before FileLoad runs. That is probably harmless, since a missing file already failed in FileLoad before. A test should check that the analysis result on a sample file is unchanged, that dataLines matches the file contents, and that the file is opened only once.